Dialogs that subscribe to the inventory-changed event on their object's proxy never get called, because nothing ever raises that event. The dialogs should refresh whenever the inventory manager refreshes the inventory, so that what the player sees stays in step with the inventory.

UIEventListenerProxy exposes an OnInventoryChanged event, and the class summary admits that nothing raises it. Dialogs get a proxy through the static accessor, which adds one to the GameObject if it has none, and then subscribe. Their handlers never run. The inventory manager already has an OnRefreshInventory event, so the simplest link is for the proxy to hook that event and forward it. I could make each dialog subscribe to the manager directly, but then the proxy's event stays dead and every caller would have to be rewritten.

I subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed dialog holds no handler on the manager and does not react while hidden. The forwarding method null-checks the event before invoking it, because the proxy can exist with no listeners. One edge case still needs a look: this assumes Engine.Instance and its InventoryManager already exist when a proxy is enabled, and the same holds during teardown in OnDisable. A test should check that a manager refresh reaches a listener while the proxy is enabled, and that nothing reaches it after the proxy is disabled.